The scene-building code in namespace Host wraps Unity's own calls in two thin helpers. Add<T>(go) only forwards to go.AddComponent<T>(), and Done(x) only forwards to Engine.Prefab(x). Readers have to look up each helper to learn it does nothing extra, and both styles of call end up mixed across the builder files. I want every builder to use the underlying calls directly and the pass-through helpers gone from the shared helper class. The scene objects, components and prefabs produced must stay exactly as they are now.

Today the builders put most components on through the shared helper Add<T>(GameObject), which is nothing more than go.AddComponent<T>() with the same Component constraint. Every finished prefab goes through Done<T>(T), which only returns Engine.Prefab(prefab). In this file that covers Course, Scenery, the train construction, Body, Joint, Digits, CrashTrain, Huds, the track triggers, Track and the camera setup. The shared helper class and the title/menu builder use the same two helpers.

The cost is indirection with no payoff. Neither helper adds validation, logging or defaults. A reader seeing Add<Renderer>(Obj("Carobj4", body.transform)) has to unpack the nesting and check the helper before trusting it. The extension-style form, Obj("Carobj4", body.transform).AddComponent<Renderer>(), reads left to right and is what any Unity developer expects. Done has a second problem: its name hides the fact that the real work happens in Engine.Prefab.

I could keep the helpers and only rename them, or mark them obsolete and migrate over time. Renaming still leaves a layer that says nothing, and a slow migration keeps the mixed style alive. The wrappers are trivial and private to this project, so the cleanest route is to inline them everywhere in one pass and delete both definitions from the shared helper class. While I'm there, I'll update the doc comment on Canvas<THooks>, which tells callers to "call Done", so it names Engine.Prefab instead.

Most call sites map mechanically. The nested forms need care: Add<AdMob>(Obj("Ad")).adUnitId, Add<NpcMove>(Obj("NpcCars")), Add<Canvas>(Obj("RaderCanvas")) and Add<LoadingScene>(Obj("LoadingScene")) become chains on the result of Obj. The order of side effects has to stay the same, and it does, because Obj still runs first. The generic trigger helper that returns Add<T>(go) becomes go.AddComponent<T>(). That works because GameObject.AddComponent<T> also constrains T to Component, and I'll confirm the generic constraint on that helper still lines up. Chained assignments such as .enabled = player, .materials = Materials(...), .connectedBody = to, .trainId = type and .point = Obj(...) keep their targets. For Done, each call simply becomes Engine.Prefab with the same argument, including inside object initializers. Done was generic over UnityEngine.Object, so I should check that Engine.Prefab's signature returns the same concrete type for a Canvas and a GameObject. Otherwise fields like prefab could change type. It probably does, since Done forwarded its type argument.

Removing Add and Done from the shared helper class breaks every remaining caller. So I need to search the whole project for Add< and Done( and fix each one: this file, the title/menu builder, and the helper class's own Image, Label, Canvas, Cam, GameController and LoadingScene. Since this is C# inside a Unity project, the compiler will flag anything I miss. One thing to watch is that Add< doesn't collide with unrelated methods named Add on lists or dictionaries during the search. Those are instance calls, so they won't match the bare static form.

There is no behaviour change to test directly, so a test should pin down the output. Build each scene before and after, then compare the hierarchy: object names, tags, layers, active flags and component types on each object. I also want to check that fields wired through chained assignments keep their values, such as the AdMob adUnitId "race-banner", the NpcMove Counts and Speeds, the BoxCollider sizes, and the Power enabled flag matching player. The prefab references on every Details object should still be non-null and marked as prefabs by Engine.Prefab. If the project already has an editor test that builds these scenes, it should pass unchanged.